Process code has no way to read a single column of a record, such as a contact's name, when a process parameter holds that record's Id. Flows that need such a value, for example in conditions or mappings, cannot get it. A lookup that takes the schema, the parameter path and the column path is wanted.

This class already resolves parameter values through GetParameterValue with a map info that FlowSchemaGeneratorUtilities.CreateProcessParameterMapInfo builds from a path. It also reaches the user connection's EntitySchemaManager, for instance when creating entities. What it lacks is a way to go from a parameter that holds a record Id to a column value of that record. I will resolve the Id from the parameter first. If it is null, I return null without querying. Next I take the schema by UId, turn the column meta path into a column path with GetSchemaColumnPathByMetaPath, add that one column to an EntitySchemaQuery, and fetch the entity by Id.

I prefer a one-column EntitySchemaQuery to a full entity fetch because it loads only what is needed and it follows lookup paths. A missing record gives a null entity, so I return null in that case as well. A test should check three cases: a record that exists gives its value, an empty parameter gives null, and an unknown Id gives null.